When the web service plugin runs its call in the background, any exception thrown by the invocation goes unhandled on that thread. It can take down the process and leaves no useful trace. A failed background call should be logged as an error and should not crash anything.

The background entry point receives an object, casts it to WebServicePlugin, and calls InvokeWebServiceCall with the stored wsdl, method, input type, fields, arguments, credentials and temp directory. That call can fail in many ways: fetching the WSDL, generating and compiling the proxy in the temp directory, network errors, authentication, or a fault from the remote service. Nothing catches the exception on this path. If the method runs on a thread or pool callback, an unhandled exception there probably terminates the process, and the failure never reaches our logs.

I'll wrap the invocation in a try/catch on Exception and log it through the existing logger with logger.Error, passing the exception so the stack trace is kept. Catching broadly is acceptable here because this is the outermost frame of a background thread and nothing above it can handle the failure. The return value of InvokeWebServiceCall was already ignored here, so the behaviour on success stays the same. The synchronous callers are left alone so they still see exceptions themselves. A test should make the invocation throw, for example with a bad WSDL, run it through this background path, and check that an error is logged and the process keeps running.